When an AFP map coded font or object area triplet gives its resolution in centimetre units, the DPI we report comes out wrong. The value is pushed through the centimetre-to-inch helper when it should be scaled up to units per inch. Centimetre-based resolutions should give correct DPI, as inch-based ones already do. Callers that only need a font's name and usage should not have to supply a format argument.

In the object area measurement parsing, xBase and yBase tell whether the two resolution fields are in inches or centimetres. The code reads each field as a two-byte value and, when the base is 1 (centimetres), runs it through AFP_Cm2In before dividing by ten to get omuDPIx and omuDPIy. That is the wrong direction. The field counts units per ten centimetres, and converting that to units per ten inches means multiplying by 2.54. A "convert cm to inches" helper applied to a count divides instead of multiplying. So I am writing the `* 2.54` scaling directly in both places rather than trusting the helper's name. The same slip happens where the image size parameter sets ispDPIx and ispDPIy, so that spot gets the same fix. Inch-based values keep the plain divide by ten.

I am also making fqnFormat in AFPtrip_GetFQNinfo_Bytes an optional ByRef with a default of 0, so callers can skip it. Tests should check that a centimetre-unit triplet with, for example, 1181 gives about 300 DPI, and that an inch-unit triplet with 3000 still gives 300.